The data-provider getters that return a DataRow or DataTable are wordier than they need to be. Each one builds its query, stores the helper's result in a local such as dr or dt, and then returns that local. The extra line adds nothing, and the pattern repeats across this provider and several sibling providers and business classes. I want these methods to read as a direct return of the helper's result. Return types, query text and the results callers get must stay exactly the same. The point is to make the code shorter and more consistent so it is easier to read and review.

In this provider, GetUserControl, GetUserControls, GetUserControlAttribute, both GetUserControlAttributes overloads, GetControlOfUserControl and both GetControlsOfUserControl overloads all work the same way. Each assigns the sql field, calls AccHelper.ExecuteDataRow or AccHelper.ExecuteDataTable, puts the result in a local named dr or dt, and returns that local on the next line. The local is never read anywhere else, checked for null or changed. It exists only because of habit.

I'll return the AccHelper call directly in each method. This is the smallest edit that removes the noise and changes nothing. I considered a shared private helper that takes a table name and an optional filter, since these methods differ only in table, WHERE clause and whether they return a row or a table. That would change how the queries are put together and mix a structural refactor into a cosmetic cleanup, so I'll leave it out. I'll also keep the assignment to the sql field. Something else in the class may read it afterward, and that still needs checking before anyone touches it.

There is no real edge case here. The helper's return value is passed on unchanged, whether it is a row, an empty table or null, so callers see exactly what they saw before. The method signatures and the query strings stay as they are. Exceptions from the helper still propagate the same way, because nothing wrapped the call before and nothing wraps it now. The other methods in the file, such as ControlOfUserControlInsert, keep their current form.

The same cleanup belongs in the sibling providers that use Db.ExecuteDataRow and Db.ExecuteDataTable, including the stored-procedure ones with parameter arrays. It also belongs in the advertisement provider, the user-group helper in the admin control and the carrier history method in the business layer, so the codebase stays uniform. Any existing comments above those returns should stay in place. Since behaviour does not change, no new test is strictly needed. If getters have coverage, it should confirm that each one still returns the helper's exact object for a known ID, plus an empty table for a filter that matches nothing.